Opening a saved salary processing document from its browser (menu 6_1_3 › Open) does not bring up the salary processing screen with that document. Other payroll documents, such as leave and attendance, open this way. Salary processing should open too, so users can review or continue saved salary runs.

The open handler in DocEntry.Browser picks a form by DocId. It has branches for leave, for 30000085 (which calls NewDocument), and for attendance 30000081. It has no branch for 30000083, so a salary processing row probably drops into the final else. That does not give the user the salary screen. The fix is one more else-if for "30000083" that builds Payroll.iReckSalaryProcessing with the title "Salary Processing", CompId, the row's UnitId, DocId, the row's DocType, Current.Profileid and Current.UserId. It also passes true, which is probably an open-existing flag, and the row's DocNo. The form's MdiParent is set to Current.AppMDI, as the sibling branches do.

I am keeping to the per-DocId chain rather than reworking the dispatch, so the change stays small and consistent with the existing branches. I still need to check that this constructor overload exists and loads a document by DocNo. The test should insert a header with DocNo 900003 and open it through NewBrowser. It should then assert that the newest iReckSalaryProcessing shows "900003" in DocSlNo and that no messages were raised.